When switching between Beat and Rhythm modes quickly, the indicator bar under the mode buttons sometimes fails to grow to its full width of 130. It should always animate from 0 to 130, however fast the user clicks.

Both mode handlers build a DoubleAnimation from 0 to musicModeBar.Width over 200 ms and shift the bar with a right or left margin of 150. The comment claims Width is read before it is reset, so the target is 130 both times. That only holds when no animation is running. While a previous 200 ms animation is still in progress, reading Width gives the animated width rather than the base value. A click partway through therefore sets a shorter target, and the bar stays short.

I'll set the target to the literal 130 in both the Beat and Rhythm handlers, and rewrite the comment to say why Width is not read. Another option is to read the base value, for example with ReadLocalValue. That is more indirect, and the full width is fixed anyway. A check worth doing is a second switch within 200 ms of the first, which should still end at 130.